Manager access across the codebase is spelled `Singleton<X>.Instance` even where `X` already derives from `Singleton<X>`, as `Game` and `FTUManager` do. That spelling is verbose, clutters call sites and is inconsistent. Every call site should use the plain `X.Instance` form, with behavior unchanged.

In `Powerup`, the HUD timer is reached through `Singleton<PanelManager>.Instance`, and `Apply` reads the active boost type through `Singleton<CharacterManager>.Instance`. Neither lookup needs the generic qualifier. `Game` and `FTUManager` are declared as `Singleton<Game>` and `Singleton<FTUManager>`. So wherever a class inherits `Singleton<T>`, its static `Instance` is already reachable as `T.Instance`, and that is the same member. `PanelManager` and `CharacterManager` probably derive the same way, but I should confirm that for each class before relying on it.

This is a mechanical cleanup across many files, so I'll apply it the same way everywhere rather than adding per-class static shortcuts. Null checks such as the `SwipeManager.Instance != null` guard in `MainMenuPanel` keep working unchanged. Nothing new needs testing. The project should compile, and powerups, panels and character switching should behave exactly as before. A quick search afterward for any leftover `Singleton<` call sites keeps the codebase consistent.